The event-subscription code for the measurement COM events is hard to read and review. The methods that add and remove DataReady and PlugAndPlay handlers use locals with meaningless names. One is a boolean that records whether the monitor lock was acquired. The other is the loop position in the sink-helper list. The sink helper's DataReady callback also takes two parameters with one-letter names. Anyone checking the locking or the removal logic has to work out what each variable means. Please give these clear names so the code explains itself, and keep its behaviour exactly as it is now.

Each of the four accessor methods, add_DataReady, remove_DataReady, add_PlugAndPlay and remove_PlugAndPlay, follows the same pattern. It declares a boolean named flag and calls Monitor.Enter(this, ref flag). In the finally block it calls Monitor.Exit only when flag is true. The two remove methods read m_aEventSinkHelpers.Count into count. They then walk the list with a do/while loop on an int named num. On the first sink whose delegate equals the handler, they call RemoveAt(num) and Unadvise the cookie, then break. The logic is fine. The names are the problem. "flag" says nothing, and an existing comment in add_DataReady has to explain what it is for. "num" is just the index into the list.

I'm going to rename flag to lockTaken in all four methods. That matches the name of the ref parameter of Monitor.Enter, so the purpose is clear without a comment. I'll rename num to index in both remove methods. I considered switching to a lock statement, which would drop the boolean entirely. I considered a for loop instead of the do/while with its separate 0<count guard. Both would change the structure of code whose subtle parts are worth keeping intact: count is read once before RemoveAt, only the first match is removed, and the break comes right after removal. This task is about readability with no behavioural risk, so a pure rename is the right scope.

The comment in add_DataReady currently refers to "The flag". It has to be reworded to name lockTaken, or it will point at a variable that no longer exists. The other comments stay as they are. They explain that a handler added twice must be removed twice, and that a count of 1 read before RemoveAt means the list is now empty. They are still accurate, because I'm not touching that logic.

The same cleanup belongs in the sink helper class. Its DataReady method takes (int a, int b) and forwards them unchanged to m_DataReadyDelegate. I'll rename those parameters to hDevice and channel so the callback signature reads meaningfully. Callers probably pass these positionally, since this is a COM event sink invoked through the connection point. Even so, I'll search the project for any named-argument uses of a or b before relying on that. The delegate type's own parameter names are defined elsewhere and are worth a look for consistency, but they don't need to change for this to compile.

For edge cases, the only one that matters for a rename is shadowing or collision. No other local in these methods is called index or lockTaken, so nothing clashes. The while condition, the list indexer, the increment and the RemoveAt call all have to use the new name consistently. If any occurrence is missed, the build fails rather than misbehaving silently, which is reassuring.

Tests should confirm that nothing changed in behaviour. Adding a DataReady or PlugAndPlay handler should initialise the connection point on first use. Removing the same handler should unadvise it. Adding one handler twice should need two removals. Removing the last handler should clear m_aEventSinkHelpers. Removing a handler that was never added should be a no-op. A DataReady callback through the sink helper should still deliver both integer arguments to the delegate in the same order.